When the merge parameters change from outside the panel, and both the merge dimension and the "apply real world positions" flag change in the same update, the panel can end up out of sync. The dimension can be reverted or shown wrong. Both the combo box and the checkbox should show the new parameters, and refreshing the panel must not change the stored parameters.

When the observer reports that m_EntryMergeParams has changed, the update code reads the ParameterSet. It sets lmsCheckBox_RealWorldPositions.Checked first, and only if the value differs. Then it sets lmsComboBox_MergeDim.SelectedItem. Setting Checked fires CheckedChanged, and the existing comment says that handler writes the parameters back. At that moment the combo box still shows the old dimension. So the write-back probably saves the stale dimension along with the new flag, and the dimension change is lost before the combo box is updated. lmsComboBox_MergeDim_SelectedIndexChanged probably writes back too, so the order of the two controls matters.

I will update the combo box first and the checkbox last. By then any write-back from either handler reflects the new state. I also read ApplyRealWorldPositions into a local before touching the combo box, because the combo handler may change what the parameters report. I keep the compare-before-set guard so nothing fires when nothing changed. I still need to check whether the combo handler itself reads the checkbox; if it does, the order matters in that direction too. A test should change the dimension and the flag together, then assert that both controls and the stored parameters hold the new values afterwards.